The store test that runs out of hints currently reaches the game scene by loading it directly and clearing global state by hand, a path no player ever takes. It should start a puzzle the way a player does, through the menu, so it exercises real behaviour.

Today WithNoHintsLeftTheHintBadgeStaysZeroUnderNoFill starts the first scene, calls ForgetActiveScene, and resets activePictureId, activeSaveId, the self-load textures and activeNextPictures by hand. Then it loads "3_GameScene" directly and runs 150 frames. That only works because the game scene's host builder fills in defaults for a direct start: a picture, a size and rotation from settings, and the ads manager. Those defaults are going away, so the direct load would no longer give a playable game.

I will reuse the GameSceneTests Play helper, which I am making internal static. It boots Program.FirstScene, taps a free picture, drags the sizer to the requested size, and taps start. The store test then only sets hints_count to 0 and calls Play(3) inside Logged. I am cutting the extra frames to 120 because Play already steps frames of its own. The assertions stay as they are: the log still shows "AdNetwork: rewarded", and the hintCounter badge still reads "0".